When a write-off is applied to a fee, the fee's status sometimes ends up empty. This happens when the write-off amount is not smaller than the fee amount but does not exactly equal it. The fee should always get a proper status: fully settled (9) when the amounts add up, partially settled (8) otherwise.

SQL_UPDATE_FEE works out FEESTATUS in a nested CASE over ch_fee (A) joined to ch_fee_do (B). If B.AMOUNT is less than A.AMOUNT, it returns 9 when B.AMOUNT plus A.SETTLEMENT equals A.AMOUNT, and 8 otherwise. In the other branch, the inner CASE only covers B.AMOUNT = A.AMOUNT and has no ELSE. So any other case yields NULL, and ch_fee.FEESTATUS is overwritten with NULL. One such case is when the existing settlement plus this write-off completes the fee. This probably happens with negative amounts, where the ordering flips.

I want the second branch to behave like the first. It should return 9 on an exact match or when the cumulative settlement reaches A.AMOUNT, and 8 otherwise. I'm keeping the existing structure instead of rewriting it as a single cumulative test, because changing only the NULL branch leaves the behaviour for B.AMOUNT < A.AMOUNT alone. A test should pin down three cases: a full write-off, a completing write-off on a fee that is already partly settled with a negative amount, and an overpayment-style amount. None of them should leave FEESTATUS NULL.